The code that picks a condition panel for a shop system compares sysId against bare numbers: 0, 1, 2, 5 and 8. Nobody reading it can tell which platform each number stands for, and the comments just repeat the numbers. That makes it easy to map a system to the wrong panel, and it is fragile if the system codes ever change. The branches should name the systems they handle, such as Amazon or Taobao, so the code documents itself. Every system must still get exactly the same panel it gets today.

Today the method switches on the content type and then on sysId. For products, 1 and 2 share ProductConditionUCL, 5 gets AmazonProductConditionUCL and 8 gets QQProductConditionUCL. For order logistics, sysId 0 yields no panel, 5 and 8 get the Amazon and QQ order panels, and per the comment every other nonzero sysId falls through to the generic order panel. Category, ShipTemplate, ShipAddress and AfterSale all bail out when sysId is 0. The behaviour is fine. The problem is that every decision is keyed on a magic integer.

The project already has SysInfoEnum, so I'll compare against its members cast to int. In C# a case label needs a constant expression, and a cast enum constant is one, so the switch stays a plain switch. The cast keeps sysId an int parameter, which avoids touching callers or constructor signatures like ProductConditionUCL(shopId, sysId). The alternative is to convert sysId to the enum once and switch on that. It reads a bit nicer, but it changes more code and needs thought about values that aren't defined members, so I'll keep to the cast.

The mapping has to be exact, and I still need to check it against the enum's declared values. I'm assuming Taobao is 1, Ralsavel is 2, Amazon is 5 and ObdeVio is 8. The odd name ObdeVio for the QQ panels is unclear to me, so confirming its value is 8 matters most. The zero member is named 无, so I'll use SysInfoEnum.无 for the "no system" guards even though the identifier is non-ASCII. Swapping the order of the two product case labels doesn't matter, since they share a body. The comments still mention numbers 1, 2, 5, 8 and 0. They stay accurate, but they could be reworded later.

A test should drive every content type with sysId values 0, 1, 2, 5, 8 and some other nonzero value. It should assert the panel's concrete type and Name match what the current code produces, for example "amazonOrderConditionUc" for order logistics with system 5, and no panel for 0.